UI tests that answer Mono's file dialog sometimes hang forever. The helper answers the dialog as soon as the dialog appears, which is before Mono's thumbnail thread has finished. Tests that pick files need to run reliably under Mono without deadlocking.

Right now Answer starts a 50 ms WinForms timer and, on the first tick where a new visible form exists that was not open before, it stops the timer and runs the answer at once. With Mono's file dialog that timing is a problem. The dialog builds thumbnails for the images it lists on a background thread. If we close it while that thread is still working, the process deadlocks. I don't want a Thread.Sleep in the tick, because that would block the UI thread the dialog needs. Instead I count ticks after the form first shows and only answer on the fourth one. The counter only advances once a dialog is found. This is a fixed delay, not a real signal that the thumbnailer is done, so the comment has to explain why.

ChooseFile also needs a look. It finds the path box by looking for an empty Text. That stops working if the box has already been filled in by the time we answer, which is likely now that we wait. Matching on DropDownStyle == DropDown is a sturdier choice. A test should open a file dialog on a folder of images and confirm that choosing a file returns and does not hang.